Typing a negative or very small number, such as "-40", into the rate, discount-percent or discount-amount width boxes makes the form fail when it tries to show the matching column on the MainTransaction2 grid. The grid does not accept a width below the column's minimum, and very large numbers fail too. Such entries should still show the column, with its width kept within what the grid allows: too-small entries rise to the column's minimum and too-large ones are capped. The matching checkbox should only end up ticked once the column has actually been set up.

In the three handlers for columns 31, 32 and 33 of TransactionsTBLDataGridView, the else branch first ticks the checkbox (RateChk, DiscountPerChk or DiscountAmtChk). It then makes the column visible and assigns Width straight from Convert.ToInt32(Math.Round(Conversion.Val(text))). The existing comment says a negative entry like "-40" is nonzero, so it reaches this assignment unchanged. A DataGridViewColumn rejects a Width below its MinimumWidth or above 65536, so that input throws. An entry large enough can also overflow Convert.ToInt32 before the grid ever sees it. Because the checkbox is ticked first, a failure leaves it ticked while the column's width was never applied.

I want one small static helper that rounds the value, raises it to the column's own MinimumWidth, caps it at 65536 and only then converts it to int. Clamping in double before the conversion is what prevents the overflow. I read the minimum from the column itself rather than hard-coding a number, because each column may be configured differently. I considered refusing the input with a message, or taking the absolute value. Taking the absolute value turns "-40" into a wide column, which is probably not what the user meant. Refusing the input adds a dialog to what is a layout preference. Clamping keeps the column visible and matches the updated comment, which says the width is raised to the minimum. All three handlers share the same pattern, so all three use the helper. I also move the checkbox assignment after the width is set, so the tick follows a column that is actually configured. That ordering probably matters if a CheckedChanged handler reacts to it, which still needs a look.

A test should pin down that "-40" and "0.4" give each column its MinimumWidth, and that a huge value gives 65536 without an exception. An ordinary value such as "80.6" should round to 81. The column should be visible and the checkbox checked afterwards.